The friend list gets out of sync. When a friend is removed, that entry stays in ls_friends and ls_roles, so id lookups can still return an item whose game object has been destroyed. Items built in initFriendItems are never put in ls_friends, so isMyFriend and the id lookups miss friends that are plainly shown in the list. The in-memory lists should always match what is on screen.

Right now delFriendItem takes the entry out of the chat controller's private list, destroys the game object and re-lays out the grid. It leaves both the FriendItem in ls_friends and its rolePlayerInfo in ls_roles. Any later search over ls_friends can then hand back a reference to a destroyed object. initFriendItems has the opposite problem. It loops over ls_roles and creates and inits one FriendItem per role, but never records that item in ls_friends. So for everything built through it, isMyFriend and the id lookups come up empty. Both doc comments describe this as if it were intended, so they need rewriting along with the code.

The fix is to keep the lists as the single source of truth. On delete, I remove the role and the item from their lists before DestroyImmediate runs, so nothing keeps the dead reference. On init, I add each new item to ls_friends. I considered making the lookups skip destroyed objects, but that would hide stale entries instead of removing them.

One thing still needs a look: whether initFriendItems can run while ls_friends already holds items. If it can, duplicates are possible, and the list should probably be cleared first. A test should check that after init every role maps to exactly one entry in ls_friends, and that after delete the lookup by that id returns nothing and isMyFriend is false.